When the lobby's service request for the current game mode or match info fails, the controller still reads the task's result as if it had succeeded, so a failed fetch leads to bad or missing data. It should report the failure and stop, and match setup should fall back to the map and mode from the request.

In the coroutine that fetches the game mode, the code yields on the task from the IBkvServiceRequest and then reads gameModeTask.result and its wse field straight away. Nothing checks gameModeTask.succeeded first, so a failed request produces a missing or default result that feeds into the mode key. The fix is to check succeeded right after the yield. On failure I pass gameModeTask.behaviour to OnServiceFailed and yield break, which probably handles other service failures in this class too. Returning early is cleaner than carrying partial state forward.

Later, when the map file name and GameModeType are chosen, a normal queued match (not custom, not a direct join) reads getMatchInfoServiceTask.result without checking that the fetch worked. Here I do not abort. I add getMatchInfoServiceTask.succeeded to the condition, so a failed fetch uses the existing branch that takes the map and mode from the request. I update the comment to say so. Tests should cover a failed game-mode request, which should call OnServiceFailed and not touch result. They should also cover a failed match-info fetch on a queued match, which should use the request's map and mode.